When a run ends, the snowmen, water and fertilizer the player picked up for the winter party are thrown away. The water and fertilizer should reach the planting tree's items, and the snowmen should add to a count that is kept between runs. The party page should show these totals so that the event's pickups are worth collecting.

ResultUI's end-of-run handling adds the coins to the inventory, passes a level run to ModelLevelManager.OnLevelEnd and compares the score against the saved best score. WinterPartyManager counts the run's pickups in m_GetSnowManCountInGame, m_GetWaterCountInGame and m_GetFertilizeCountInGame, but nothing reads those counts afterwards, so they are lost. I am giving WinterPartyManager its own run-end method. It adds water and fertilizer to the items only when the counts are above zero, adds the snowmen to a count saved through PlayerUtils, and then resets all three counters so the next run starts from zero.

ResultUI calls this method once, next to the coin handling. The call runs for every game mode, not only the level mode. I keep the hand-off logic out of ResultUI because the counters belong to the manager.

WinterPartyUI.Show has to display the snowman total and the water and fertilizer items. A test should finish a run after some pickups and check the party page's figures. It should also check that a second run does not add the first run's counts again. I should probably look at whether the result panel can run twice for one run, because that would hand the counts on twice.